In the float validator builder, the local holding the tolerance is named setEpsilon, which reads like a method or setter rather than a value. Give it a clearer name, consistent with the naming cleanup across the builders, without changing parsing or defaults.

Today the builder reads the "Epsilon" property as a string. It starts a local called setEpsilon at 0.001f and, if the string is non-empty and float.TryParse with invariant culture succeeds, replaces the value with the parsed number. If parsing fails, the else branch handles the error and the default stays. The value is then assigned to the FloatValidator's Epsilon. The name setEpsilon reads like a verb or a setter and hides that it is simply the tolerance in effect. I'm renaming it to epsilon, which matches the property it feeds. The same kind of cleanup goes into the sibling builders: rule becomes metadataConfig, v becomes builtValidation, and validatorConfigValue becomes validatorType.

The rename is purely local, so every use in the method has to change: the initializer, the assignment in the success branch, and the object initializer. Nothing else in the file should be affected. Behaviour stays the same. A missing or empty Epsilon keeps 0.001, an unparseable one such as "abc" is reported and keeps 0.001, and a valid invariant-culture value is used as is. An existing or new test that checks the built validator's Epsilon in these three cases should pass unchanged.